The test portal's getParticipants response gives a participant the video flag set while their video is running, and it should go false once stopVideo is called for that participant. Clients, such as a ParticipantHandler that shows "video stopped", rely on this flag, so it has to follow the real video state.

The client marks a participant as "video stopped" purely from the video flag it gets back from getParticipants. So the fake portal behind PortalTests has to keep a per-participant video state. It should start true for a seeded participant and flip to false when stopVideo is called with that conferenceID and participantID. It probably does not track this yet, or stopVideo leaves the participant record as it is. The fix belongs in the fake service. It should keep the state on the participant entity it already returns, rather than working it out from a separate map, so that one paging path gives the same answer every time.

The test signs in as carol and uses conference "3", which must have exactly one participant with id "301". It calls getParticipants with a Filter where limit is 200 and limitSpecified is true. It checks that video is true first and false after stopVideo. I should check that the seed data holds that single participant, and that the state is not shared with other tests, given the class is IDisposable.